When a device is configured with zero batteries, its NG table is still seeded with one row (battery index 1), so the NG data reports a battery that does not exist. Each device's NG table should start with exactly as many rows as that device has batteries, and none when the count is zero. The stale, misleading public NG table description should also go.

The NG setup loop creates a table named "ng_" plus the device number for each entry in ListNumbers. If a table is empty, it seeds the table with a recursive CTE. That CTE always emits the anchor row 1 and then climbs while i<@p0. For a count of N≥1 this gives 1..N, which is correct. For a count of 0, or a negative count, the anchor row still comes out, so one bogus row is inserted. I'll keep the CTE and filter its output with where i<=@p0. That leaves the N≥1 case the same and gives no rows for 0. Adding a guard in C# around the call would also work, but putting the bound in the SQL keeps the whole rule in one statement. One side effect: a zero-count table stays empty, so the count(*)==0 check passes again on every start and the seeding statement reruns, which is harmless.

I'm also dropping mTb_NG and the public Tb_NG. They describe a table named "ng" that this code never creates, since the real tables are per-device. I still need to search the project for any use of Tb_NG before I remove it. A test should check that counts of 0, 1 and 5 give 0, 1 and 5 rows, with batindex running from 1 to N.